The member picker fails to build, or picks the wrong icons, after the switch to the updated LorlaTra models. `Connection` is ambiguous, and the tree uses the aggregate icon for the wrong member types. The picker should compile and show the folder icon for aggregate and source-aggregate members.

MemberPicker keeps a `Connection _connection` field. With the new model namespace in use, `Connection` probably also resolves to some other type through the other imports in this file. That makes the reference ambiguous. Sibling dialogs settle it with a file-local alias, so I'll add `using Connection = LorlaTra.Models.Connection` inside the namespace. Qualifying every use by hand is the other option, but the alias is less intrusive and matches how the sidebar and custom calculation forms do it.

When building tree nodes, the code gives image index 0 to members whose type is AGGREGATE or ALTERNATE, and index 1 to everything else. The updated `Member.MEMBERTYPE` is used elsewhere with values such as DETAIL, BLANK and CALCULATION. I need to check whether ALTERNATE still exists. Even if it does, the second aggregate-like kind that should get the parent icon is now SOURCEAGGREGATE, so that is what I'll compare against. This file may hold other old enum names, so a clean build is the real check. A test should confirm that AGGREGATE and SOURCEAGGREGATE members get index 0 and that DETAIL members get index 1.